The main form's shutdown path has no automated coverage, so regressions there go unnoticed. When a user closes the form and confirms, the app should save the current settings, close the port, mark every running session as ended, record the last-use time, post an END log entry and close both databases. When the shutdown password is wrong, or the user answers No, closing must be cancelled with the right message and the databases must stay open. The licence's PC-date check against the last-use record also needs a test. These paths run when data is being persisted, so a silent break here risks data loss.

The closing logic lives in the main form's FormMain_FormClosing handler. It probably asks for the shutdown password when Settings.shutdownPasswd is on, showing MainString1 on a wrong entry. It then asks for confirmation with MainString2 and, on Yes, does the cleanup. None of this is exercised today, even though the cleanup order matters. If the databases close before sessions are ended or the END log is posted, those writes would fail, and the only symptom would be missing rows later.

I want to call the handler directly through the existing [Call] helper, with a FormClosingEventArgs I create, rather than calling Form.Close. Close would tear the form down underneath the rest of the fixture. Calling the handler also lets me read e.Cancel, which is the actual contract with WinForms. For the happy path I add a lap so a session is running, then uncheck CheckBoxToday so a saved setting is observable, and script a Yes reply. After the call I assert that Cancel is false, that the prompt text was MainString2, and that both DBConnectionLap and DBConnectionNoise are closed. Then I reopen with Decoder.DBOpen and call Settings.Reload. That way the assertions read what was persisted, not what is in memory: showNewDataOnly is false, run_flg sums to zero in session_h, there is exactly one last_use row, and there is one posted END row in pg_log.

For refusal I cover both exits in one test, in sequence. First comes a wrong password, acknowledged with OK, which should leave MainString1 as the last box. Then comes password "0000" followed by No, which should leave MainString2. Each time Cancel must be true. After both, exactly one 'Shutdown Password' log row should exist, so the failed attempt is logged once and the successful one is not. DBConnectionLap must still be open, proving no partial cleanup ran. I should still check that "0000" really is the default shutdown password the test setup yields.

For the licence I add a small test. A last_use row dated in the future should make ChkPCDate return false, and after SetLastUse it should return true. That pins the interaction between the shutdown's last-use write and the next start. The Answer, Password, Reply, Scalar and Sql helpers in the test base need a look to confirm they queue dialogs in order and return Long for counts.